Controller permission attributes refer to the permission enum through the partial name `Core.Security.Permission`. The compiler resolves that name by searching outward from each controller's own namespace, so it only works as long as no closer namespace called `Core` exists under `AppService.WebApi` or its controller sub-namespaces. That makes the build fragile. Any such namespace would break it, or bind the attribute to the wrong symbol. The permission references should resolve the same way wherever a controller lives. Every endpoint must keep exactly the permission it requires today, whether that is PrmAdministration, MedRec, Base or LogInEmr.

Each action in this controller, such as GetVisitDiagnosesList, GetPatientCurrentPlan, PostPatientCurrentPlan, GetPatientPreviousPlan and PostVisitDiagnosis, carries `CustomAttributes.PrmAuthorize(Permissions = new[] { Core.Security.Permission.PrmAdministration })`. The file sits in `AppService.WebApi.Controllers`, so `Core` is not a top-level name. C# tries `AppService.WebApi.Controllers.Core`, then `AppService.WebApi.Core`, then `AppService.Core`, and stops at the first match. It works today only because nothing closer is named `Core`. The same pattern appears in the other controllers: the visit procedure and visit controllers, and the ones in the IMO, FNC and Patients sub-namespaces. Those are one level deeper, so their lookup has even more places where a `Core` could intercept it.

The fix is to write `AppService.Core.Security.Permission.X` in every attribute argument. The permission value does not change anywhere: PrmAdministration stays PrmAdministration, MedRec stays MedRec, and the same holds for Base and LogInEmr. The `CustomAttributes.PrmAuthorize` prefix in this file is left alone, because it refers to the WebApi project's own namespace and is unrelated. I considered adding a `using` alias for the permission type. That would still leave one line per file that could bind wrongly, and it changes how the attribute reads. `global::` would be the strictest option. The code already names types through `AppService.Core...` in its using directives, though, and matching that keeps things consistent. It is enough as long as no nested namespace is itself called `AppService`.

This has to be done across every controller that uses the short form, not just this one. Several files are already in scope, and probably more beyond them. A solution-wide search for `Core.Security.Permission` that is not preceded by `AppService.` should find any I miss. While touching those files, I will also drop usings that are no longer needed, such as `AppService.WebApi.Services.Visits`, `Microsoft.Practices.ServiceLocation` and the `Route` alias in the patient header controller. Each removal should be confirmed by a build, in case a symbol turns out to still be referenced.

The main check is that the solution compiles. Beyond that, a test should pin the behaviour: reflect over the controller actions and assert that each `PrmAuthorize` attribute's `Permissions` array still holds the expected enum value. For example, these diagnosis endpoints should still require PrmAdministration, and the ImoIplController class should still require MedRec. An extra safeguard would be a test or analyzer check that fails if the short form appears again.